The Price History window (form 304) shows a year of one stock's daily bars as prices over volume, and nothing more. There is no way to see how that stock did against others over the same year. Users want to pick further stock codes on the same window and see every stock's closes compared in percent below the main chart, with the main stock always included. Choosing a new main stock should start the comparison over. Adding a code that is already in the comparison should do nothing. This lets users judge relative performance without leaving the window.

Right now Form304 has a top panel holding comboBoxStock and a chart1 that fills the rest of the form. When the selection changes, comboBoxStock_SelectedIndexChanged calls Intraday.GetOHLCDaily for one year ending today and converts each day into BarData. It hands the bars to StockChartXMgr.AddOHLC at daily compression and then calls chart1.Update(). The whole thing sits inside a try with an empty catch. No code puts that stock next to any other.

We already have ChartComparison, which plots closes in percent from S21ChartData. It offers SetChartData with a color, IsCodeExist, ClearChart and GetChartCompareCodeList. I want to reuse it rather than add overlay series to chart1. Overlaying other codes on an OHLC price axis would be useless when prices differ in scale. Percent from a common start is the view users want, and ChartComparison already does that math. So I dock a ChartComparison named "comparison" at the bottom, 150 high, under the filling chart1. I add it to Controls after chart1 and before panel1 so the docking order stays right. Beside comboBoxStock in the panel I put a second box, comboBoxCompare, at x 130. Form304_Load fills it from the same Program.AppFrmMain.ListStockID.

Both handlers need a year of daily bars, so I pull the GetOHLCDaily date range into a static YearOf(code). That way the main chart and the compared codes always cover the same window. A second helper, Closes, turns the Ohlc array into S21ChartData. It uses day.Stamp.Date and Close, because the comparison only needs closes. Using the date part is probably what lets points from different codes line up by day. In the main handler I reuse the days I already fetched instead of fetching them again. After chart1.Update() I clear the comparison and set the main stock in blue, so each new main stock starts the comparison fresh.

comboBoxCompare_SelectedIndexChanged reads the box's text. If comparison.IsCodeExist says the code is already present, it does nothing. Otherwise it fetches the year and adds the closes in green. Every compared code gets green. Telling several compared lines apart by color is outside what is asked here, though it may need a look later. Like the existing handler, the new one swallows errors in an empty catch. A failed fetch then leaves the comparison as it was rather than crashing the form. That matches the current style, though it also hides the cause.

Edge cases. If a code is picked in the second box before any main stock, it simply becomes the first entry. If the main stock is picked again, it is cleared and re-added, so it is not duplicated. Picking the main stock's own code in the second box is stopped by IsCodeExist. One thing still to check is that ChartComparison copes with an empty day array from a code that has no history.

The existing form test already opens the history form, selects TAMB and asserts on the chart and the GetOHLCDaily request. I extend it to set comboBoxCompare's SelectedIndex to 0 and find the "comparison" control by name. Then I assert that GetChartCompareCodeList yields TAMB followed by the first item of the compare box, in that order. That checks the main stock is added first, the picked code is appended, and both controls are wired under the names the test looks up.